The abstract test base class for the game has helpers for clicking menu buttons and waiting for scenes, but nothing that plays a match. Tests for friendlies, championships and the in-match behaviour need to press the on-screen action button and play a whole match through to the menu's match summary, the way a player would. Without that, each test has to repeat that setup itself.

The base class lets a test click named buttons, wait with Until, and find the single live component of a type with One<T>. Matches are driven by touch, though. The action button is a MultiTouchButton with a GUITexture, so clicking it by name won't work. I'll press it by putting touch 1 on the centre of its screen rect, running the engine for a short hold (0.05s by default, or longer if the caller asks), releasing, and letting 0.1s pass. Finger 0 is left free for the joystick, which tests can drive with Input.SetTouch themselves.

For a whole match I first wait up to 5 seconds for the game scene and let it settle for a second. Then I loop, capped at 300 iterations, while the game scene is still current. On each pass I click skipButton if Referee.instance.halfTimeMenuWindow is active, otherwise I tap, and then run 1.5s. The cap keeps a stuck match from hanging the run. After the loop I assert the main menu returns within 5 seconds and hand back GameVariables.onlineMatch, so callers can check the teams and score against the summary window and the hall-of-fame totals.